Config tables store decimals with a dot, as in 0.5. The code reads float cells in the equipment config (FightPower, HitAdd, DgeAdd, CritAdd) using the machine's current culture. On a device whose locale uses a comma as the decimal separator, those values are read wrongly or throw. The same tables should load identically on every device, whatever its regional settings.

Today EquipmentConfigItem.Init reads FightPower from contents[3] with Convert.ToSingle and no format provider. It does the same for HitAdd, DgeAdd and CritAdd from columns 11 to 13, and each of those three is read only when the cell is not empty. Convert.ToSingle without a provider uses the current thread culture. Where that culture uses a comma as the decimal separator, a cell like "0.5" is misread or rejected. I want to pass CultureInfo.InvariantCulture to each of these float parses, which means adding a using for System.Globalization. Setting CurrentCulture globally would also work, but it would affect unrelated formatting, so I'd rather keep the fix at each parse. The same pattern appears in the model, trap, building, buff and guide-step config items, and they need the same fix.

The integer columns parsed with Convert.ToInt32 are probably not affected, so I leave them alone. The empty-cell guards stay exactly as they are. The comment about columns 14 to 20 says AtkX is a float, so its parse there probably needs the same provider, and I still need to check that. A test should set CurrentCulture to a comma-decimal culture such as de-DE, run Init on a row containing "1.5", and assert that the parsed value is 1.5f. A second test should confirm that an empty HitAdd cell still leaves the field at 0.